The backup album record and its interface use meaningless names (QKC, SKC, members I, Z, AB, BB), which makes the code that reads albums into folders hard to follow. Give them descriptive names so callers like EKC's data constructor read clearly.

Right now the EKC constructor that takes a reference id and the ND method both accept a QKC. ND resets state to 0 and copies data.I into BT.I and data.Z into BT.v. The other ND overload, which resets the category to EYH.IB, does the same thing with BT.an. Nothing says that I is the album id or that Z is its title. The implementing class SKC also exposes AB and BB, which are the photo count and the album kind, and those names give no hint of that either. I am renaming the interface to IBackupAlbumInfo, with members Id, Title, PhotoCount and Kind, and SKC becomes BackupAlbumInfo.

Because this is only a rename, the parameter types and member accesses in EKC need to follow it. The field assignments and the state reset stay as they are. I am not adding wrapper aliases for the old names, since that would leave both vocabularies in use. Every other reference to QKC or SKC in the project probably also needs updating, and that still needs a look. A test should check that a folder built from a BackupAlbumInfo gets that album's Id and Title and has state 0.